Two task-creation permission checks are too lenient today. A script task for a tenant across several environments is allowed as soon as any one environment/tenant pair grants both TaskCreate and MachineEdit. It should be allowed only when every pair does. A health check that names both an environment and a worker pool skips the WorkerEdit requirement. Any task aimed at a worker pool should require WorkerEdit. Without both fixes, users can run tasks beyond the scope of their roles.

The script-task check builds one result per environment/tenant permutation from ForEachScopePermutation. Each result ANDs TaskCreate with MachineEdit. The results are then combined with AnyAreAllowed, so a single permitted pair lets the whole task through. A user with TaskCreate for a tenant in only the first environment can target both environments. The intent is that every pair must pass, so I fold the results with Aggregate over And. That keeps the per-pair veto reasons instead of collapsing them to a yes/no. I also correct the comment. With no environments, each tenant is still paired with any environment, but with several tenants every tenant must now pass, so that case changes too. The sibling restriction class with the same pattern gets the same fix.

In VerifyWorkerPoolAccess the guard is wasRestricted || (!wasRestrictedToWorkerPool && checksAlreadyDone). Being restricted to deployment targets or environments returns early even when a worker pool is also named, so WorkerEdit is never checked. The right shape is !wasRestrictedToWorkerPool && (wasRestricted || checksAlreadyDone): the worker-pool condition gates both exits. The other implementations have the same bug, one through a mixed ||/& precedence and one through split early returns, and I align them all.

Tests should pin two cases. A tenant script over two environments with TaskCreate only in the first must be vetoed. A health check naming both an environment and a worker pool, for a principal without WorkerEdit, must throw UserDoesNotHaveAccessException.